The server's client registry is not reliable under concurrent use. Connections can be accepted, looked up, enumerated and removed from different threads, and these operations can corrupt the client table or throw mid-operation. If more than one handler subscribes to the new-connection event, accepting a client fails. Removing a client also leaves its key registrations behind, so stale entries stay after the connection is gone. The registry should tolerate concurrent access, notify every new-connection subscriber, and fully clean up a client's key registrations when the client is removed, so that long-running servers behave predictably.

The connection manager keeps two structures: _clients, a dictionary from endpoint string to XDPPConnection, and _clientKeys, which the key-registration code indexes as _clientKeys[key][clientEndPoint]. That makes it keyed by key first and endpoint second. Key registration already works under _callsLock. The client table is not guarded anywhere. The Clients snapshot property, the endpoint indexer, ContainsClient, the add path, Clear and RemoveClient all read or change _clients with no lock, even though accepts and disconnects arrive on different threads. A plain Dictionary gives no guarantees when one thread writes while another reads or copies its keys, so the snapshot the property promises can itself throw or come back corrupted.

I want every access to _clients inside _callsLock rather than switching to a concurrent dictionary. Key registration already depends on that lock, and RemoveClient has to update both structures together, so one lock keeps them consistent with each other. Monitor locks are reentrant. That lets the add path and Clear call RemoveClient while already holding the lock, which matters because the reconnect case removes the old connection and then stores the new one, and the check and the store must be atomic. The indexer's "null for an unknown endpoint" check and fetch also need to sit under a single lock, or a removal between them turns the null into an exception.

RemoveClient has a real logic error. It checks _clientKeys.ContainsKey(clientEndPoint) and removes that entry, but the outer keys of _clientKeys are key names, not endpoints. The check almost never matches, and a client's registrations under each key stay behind after it leaves. The fix is to walk every key and remove this endpoint from it through RemoveClientKey(clientEndPoint, clientKey), which reuses whatever cleanup that method already does. I iterate over a copied list of _clientKeys.Keys because RemoveClientKey probably drops an outer entry once it becomes empty, and that would invalidate a live enumerator. Whether RemoveClientKey tolerates an endpoint that isn't registered under a given key still needs a look. It should be a no-op in that case. Related to this, the key-registration branch indexes _clientKeys[key] without first checking that the key exists. I'll guard that lookup so a missing key goes down the "infrastructure not present" path instead of throwing KeyNotFoundException.

The new-connection notification calls BeginInvoke on the event delegate directly. BeginInvoke is only valid on a delegate with a single target, so a second subscriber makes every accept throw. I'll read the event into a local first, which also closes the gap between the null check and the call if someone unsubscribes. Then I'll call BeginInvoke on each entry of GetInvocationList, so handlers still run asynchronously and can't stall the accept path. I'll raise the event outside the lock so handler code never runs while the registry is held.

Some edge cases stay as they are. RemoveClient still indexes _clients[clientEndPoint] directly, so removing an unknown endpoint still throws, now from inside the lock. ConnectionClosed stays outside the locked block. Disconnect() now runs under the lock. If a connection's disconnect handling calls back into this manager on another thread and waits for it, that could deadlock, so I want to check the XDPPConnection disconnect path before relying on this.

Tests should cover several things. Two NewConnection subscribers must both be called and the accept must not throw. After a client with registrations under several keys is removed, no key should still list its endpoint. A reconnect from the same endpoint should still raise ConnectionClosed for the old connection and leave the new one in the table. A stress test with one thread adding and removing clients while another enumerates Clients and calls ContainsClient and the indexer should finish without exceptions. Clear should leave both structures empty.